The parameter-download test checks the sent TableID by taking the first TableID element anywhere in the last captured PosRequest. That can match the wrong element and does not confirm where it sits. The assertion should check the exact request path, the same way the check-sale and gift-card tests already check theirs.

Today the test calls GetElementsByTagName("TableID", namespace)[0] on gateway.Stub.LastPosRequest. That finds any TableID at any depth, so it would pass even if the value were serialized under the wrong parent. If there were no TableID at all, it would fail with a null reference error instead of a clear assertion. Another test class already has a private Sent(path) helper that builds an XmlNamespaceManager with a "g" prefix and runs SelectSingleNode along a qualified path. I am moving that helper onto the gateway fixture as a public Sent method, so every test class can share it without copying it. That also means adding the System.Xml using there and switching the existing callers to gateway.Sent.

Here I assert on Ver1.0/Transaction/ParameterDownload/Block1/PDLRequest/TableID. This pins the value "10" to the element under the PDLRequest choice item. A missing node now gives null, and reading InnerText on it fails, which still flags a structural regression. Elsewhere the fixture's Typed call is unchanged.